When the units service swaps in a new speed feedback normalization turns parameter, the page's selected value can be written back into the old parameter instance. The old instance should be left as the units service set it, and the selection should be compared against the new parameter.

In the handler for IUnitsService.SpeedFeedbackNormalizationTurnsParameter changing, the code sets SelectedValueNormalizationTurns from the new parameter's Value.AsLong (or 0 when it is null) before it updates _speedFeedbackNormalizationTurns. The existing comment says the setter compares against the field and can write into it. So the change goes to whatever instance the field still holds, which is the stale one. On the first run the field is null and nothing is written. After that, every instance change risks a write into the previous parameter, and the comparison is made against the wrong value.

The fix is to assign the field first and then set the selected value. That way the setter sees the new parameter, and the old one is left untouched. I keep the null fallback to 0. If the new parameter is null, the field becomes null before the setter runs, which probably means nothing is written. That depends on the setter's null handling, which I still need to check. I also rewrite the comment so it matches the new order.

A test should replace the parameter instance after the first one is set and assert two things: the previous instance's value is unchanged, and the selected value equals the new parameter's value.